Two test classes each keep a private copy of the same helper, which waits for a modal dialog of a given type to appear and then acts on it. The copies have already drifted apart: one stops its timer and the other disposes of it. Test code should have one shared definition so that dialog-driving behaviour stays consistent across the suite.

Right now this test class defines its own static WhenShown<T>. It starts a 20 ms WinForms Timer, scans Application.OpenForms for a visible form of type T, then stops the timer and runs the action. The sibling test class has a nearly identical copy that calls Dispose instead of Stop, so the two already differ in how they clean up. I want a single definition. CommunicationTests is probably where the shared WhenShown lives, and the other callers can reach it through a static import. Importing it statically keeps every existing WhenShown<T>(...) call site unchanged, so I don't have to qualify each call with a class name.

I need to confirm that CommunicationTests exposes WhenShown with a compatible signature and accessibility, at least internal and static. A leftover private copy here would shadow the imported one, so both local copies have to go. That leaves only the small difference between Stop and Dispose, and disposing is probably the better behaviour. The existing dialog tests, such as OptionsPreviewTheSchemeAndCancelRestoresIt, should still open their dialogs and close them without hanging.